The game-screen manager, and the other screen scripts with it, are cluttered with noise that makes simple UI updates harder to read. Text and button fields are already typed as Text and Button, yet the code fetches the same component again from them. Boolean results are wrapped in "? true : false". Integer values are cast to int, and one unused local is left behind. I want this tidied so each line says only what it does. The hint, undo, time, score, level and give-up displays, and every enable/disable rule, must behave exactly as they do now.

Right now every label update in GameManager goes through a GetComponent call on a field that is already the component. That covers TextHint, TextUndo, TextTime, TextScore and TextLevel with GetComponent<Text>(), and ButtonGiveup with GetComponent<Button>(). That works because Component exposes GetComponent, but it is a needless lookup each time and it hides the real type of the field. The boolean assignments have the same noise. ButtonHint.enabled, ButtonUndo.enabled, isNew and the ImageClear.SetActive argument all end in "? true : false", and pai.SetActive uses "isNew ? false : true". None of that changes the value.

The time arithmetic has stray casts. UpdateTime does (int)(this.time - Data.Instance.time). The coroutine loop does (int)this.time - Data.Instance.time, and the scoring path does time - (int)Data.Instance.time. Data.Instance.time is loaded with PlayerPrefs.GetInt, and the level's time field is clearly integral, so the casts should be no-ops. I'll confirm the field types. If either side were a float, dropping the cast would stop compiling rather than silently change rounding. UpdateImpasse also declares int i = HintKeys.Count and never reads it.

I'll use the typed fields directly instead of keeping GetComponent and caching the result somewhere. The fields are already the cached reference, so a second cache would only add state. Writing the conditions as plain boolean expressions keeps the guards readable. For hints that is hint > 0 && HintKeys.Count > 0, for undo it is undo > 0 && Data.Instance.history.Length > 0, and isNew is Data.Instance.history.Length == 0. Those comments matter, because they explain why OnClickHint never indexes an empty HintKeys.

The edge cases are few but worth naming. GetComponent<Text>() on a Text returns the first Text on that GameObject. If some object carried two Text components, the old code might have written to a different one than the serialized field points at. I doubt any does, but I'll glance at the scene objects. Operator precedence in the simplified conditions is unchanged: && already bound tighter than the ternary, so removing "? true : false" gives the same truth table. The "{0:#,0}" score format and the (level + 1) display stay as they are. The time-remaining check in the loop still ends at time <= 0, and the scoring branch still tests val <= 0.

The same cleanup belongs in the sibling scripts so the project reads consistently. ResultManager, SelectManager and TitleManager have the GetComponent(typeof(ProjectManager)) as ProjectManager pattern, which becomes the generic GetComponent<ProjectManager>(). ResultManager has the same redundant Text lookups and two GetComponent(typeof(Image)) casts. Its loop bounds are written as 3 * 2, 2 + 2 and 200 * 2, which can become literal 6, 4 and 400. PaiController compares isTap == true. Data has two "? true : false" initializers for isEn and isSound. ButtonLevelAndReset can collapse its temporary locals into one chained call. None of these changes a field's type, so the serialized references in scenes are unaffected.

Since behaviour should be identical, the check is compile plus a play-through. Start a new level and confirm tiles drop in, since they are hidden while isNew. Resume a saved level and confirm tiles appear immediately. The hint and undo counters should show the right numbers and disable at zero or when no pair or history exists. The time label should count down and end the game at zero. Give-up should become interactable only at an impasse. The clear mark should show after a best score exists. On the result screen, check the score jump, the best badge and the ending fade timing.